In SSProgressIndicator, the names say little about what they hold. The deminiaturize observer token is called DidDeminit, and the flag that records whether the indicator should be spinning is called _internalState. This makes the restore-after-minimize logic hard to follow. I want these to be renamed so the code reads as what it does, with no change in behaviour.

Today Initialize subscribes to NSWindow's did-deminiaturize notification and keeps the returned token in DidDeminit. Dispose later disposes that token and sets it to null. The callback restarts the animation when _internalState is true. StartAnimation sets _internalState to true. StopAnimation clears it only when the sender is not the indicator itself, so a self-sent stop keeps the flag and a later restore brings the animation back. Neither name says any of this: DidDeminit reads like a misspelled event, and _internalState hides that it means "animation was last started and not stopped by someone else." I'll rename them to DeminiaturizeObserver and _animating.

This is a pure rename. The sender != this check, the Dispose null guard and the ordering stay exactly as they are, and the existing comments already describe the behaviour correctly. _animating is a little loose, because the flag stays true after a self-sent stop. I'll keep the name anyway, since the nearby comment spells out that nuance and renaming the flag to describe the exception would be clumsier. Both members are private, so only this class needs updating. Any test should confirm that the deminiaturize restore and the self-sender stop still behave as before. Similar vague-name cleanups are going into other views and controllers at the same time.